The logo-with-click coroutine in the splash scene is hard to read because its locals have cryptic names: the one-shot continuation delegate is just `n`, and the blinking "click to continue" sprite is `png`. Whoever maintains this has to trace each use to see what it does. Please give them descriptive names so the code, and the comment about double-trigger protection, explain themselves. Behaviour must not change.

In `LogoWithClick`, `n` is an Action declared as null at the top, assigned later to a lambda that logs "Next", nulls itself, blacks out `bg`, schedules destruction of `button` and the sprite, fades the button, and then delays before continuing. `button.OnClicked` calls `n` only when it is non-null, and the existing comment explains that nulling it on the first run stops repeated clicks or submits from starting next twice. The sprite `png` is created with `Game.NewSprite` using the "a01_1"–"a01_4" frames and pinged-ponged in alpha by iTween. Neither name says what it is for. I'll call the delegate `proceed` and the sprite `toast`, since it is a transient prompt overlay.

This is a pure rename. Each use inside the method has to change: the declaration, the assignment, the self-nulling line, the null check and invocation in `OnClicked`, the comment text, and the `SetAnimation`, `FadeTo` and `Destroy` calls on the sprite. These are locals inside one method, so nothing outside it can refer to them. The once-only guard must stay exactly as it is. There is no new logic to test. A check that a second click after the first still does not restart the transition would confirm the guard survived the rename.